The supplier adjustment edit form still talks to the old supplier screens and session object. Every other supplier and payment form now uses the supplier accounts form and the adjustment list form for its state. When a user edits an adjustment, the disabled-account check, the confirmation prompt's supplier name, the saved flag, the log entry and the refresh after saving all go to the wrong place. Focus also goes back to the wrong window when the form closes. The edit form should read and refresh the same supplier account and adjustment list that opened it.

Right now the edit form gets everything from SupplierSession: the disabled flag, suppliername, saved, loadstates, showrecord and currentselectedsupplier. On close it focuses SupplierListView, and after a successful save it also reloads it. The adjustment list form is now SupplierAdjustmentForm, and it opens this form by name. It takes the supplier Id and name from AccountsForm (_supplierId, _supplierName) and reloads the balance through AccountsForm.RefreshLedger and ShowBalance. PaymentEditForm2 has already moved over the same way. That leaves this form as the odd one out: its prompts, log text and post-save reload follow a different object from the one the user is actually looking at.

I'm going to change each reference over one to one rather than add a new shared session layer. The sibling forms already agree on AccountsForm fields, so copying them keeps the forms consistent. In practice that means the supplier name comes from _supplierName and the save marker becomes _refreshRequired. The reload becomes RefreshLedger, followed by ShowBalance(_supplierId). After a save I call SupplierAdjustmentForm.LoadAdjustments and focus SupplierAdjustmentForm, and on the no-Id early close I focus SupplierAdjustmentForm. I still need to check that LoadAdjustments can be called from this form. For the account check I use AccountsForm._accountActive, the same flag the list form's save and PaymentEditForm2 use. Its name reads like "active" rather than "disabled", though, so I need to confirm what it actually holds before I trust it.

Ordering stays the same: the refresh flag is set before the message box and the reloads, as the comment there expects. A test should cover four things. A disabled account must block the save with the warning. The confirmation prompt and the log entry must show the current supplier's name. After saving, _refreshRequired must be true and the balance and adjustment grid must show the new amount. Opening the form with no document number must close it and put focus back on the adjustment list.